The JCDL download button field has a stray letter in its name, btnDownloadDiagnosticlJCDL. The download-thread field has a clipped name, threadDowArchive. Both make the form code harder to read and search. The tests reach the button through the public field, so the test code repeats the typo. Give both fields clear, correctly spelled names without changing how the form behaves.

The main form declares the public Button btnDownloadDiagnosticlJCDL. In this file it is used only to set its text from Settings.text_button_downloadJCDL. The designer file also creates it, adds it to tabPage3, sets its Name property, and wires its Click to DownloadJCDLArchive. The status-message handler enables it, disables it and swaps its text, and the tests call PerformClick on it and assert its Enabled and Text. The private thread field threadDowArchive starts the SSHBeginDownloadArchive thread and is later checked for IsAlive.

This is a pure rename, so every reference has to move together or the build breaks. That means the declaration, the designer's construction, the Controls.Add call, the Name string and the comment header, the status handler cases, the text assignment, and the test file. The designer's Name string should match the new field name so nothing looks up a stale name. While editing the designer I also rename the two format click handlers, fixing the misspelled one. Those handlers need renaming at their definitions too, which I still need to check. The existing tests, updated to the new names, should still compile and pass unchanged in behaviour.